In the dialogue display code, the local holding a dialogue's parent is named `pdialogue`, which is cryptic and reads like a typo. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

While building the dialogue box text, the code reads `dialogue.ParentDialogue` into a local called `pdialogue`. If it is non-null, it sets `Current.Persona` from `DialogueManager.Singleton.Instances` keyed by that parent's `PersonID`. Otherwise it clears the picture background texture. Only the name is the problem: `pdialogue` takes a moment to decode and sits next to `dialogue`, so the two are easy to confuse. I'm renaming it to `parentDialogue`, which matches the property it comes from. That reads better than a shorter alias such as `parent`, which would not say what kind of object it is.

This is a pure rename with no logic change. The null check, the dictionary lookup and the else branch stay as they are. The local's scope covers only this block, so there are three uses to update. I should confirm that nothing else in the enclosing method already declares `parentDialogue`, because that would shadow it or fail to compile. Other files are getting similar naming cleanups. No new test is needed, but existing dialogue tests should still pass. At most, a test could check that a dialogue with a parent sets the persona and one without clears the texture.